The gang trial sweep result panel is only covered for multi-floor sweeps. Nothing checks what happens when a sweep clears a single floor. We want the test suite to confirm that a one-floor sweep result opens the panel with exactly one entry, titled for that floor. That way a regression in the single-entry case is caught.

The existing test pushes a sweep result from the server and opens UI_GANG_TRIAL_RAIDS_RESULT_PANEL. It then checks the floor entries, for example that the second entry reads "第2关扫荡" and that its ItemGrid children carry items 1001 and 51001. Finally it closes the panel by clicking its mask. That covers a sweep spanning several floors. A sweep of one floor is an edge case worth pinning: the list could come out empty, or the count could be off by one. The test should assert the single-entry layout directly.

Right after the panel is closed, I'll push another 6544 message shaped for one floor, using the same item id 1001. I'll wait up to 5 seconds with boot.Run for the panel to reappear and for list/listPanel/listGrid to hold exactly one child. Then I'll assert that child's titleTxt is "第1关扫荡" and close it via the mask again. Closing it matters, because the following rules-button step assumes the panel is gone.